The test helpers that start a second game session and load a machine from the main menu come in two near-identical copies. One loads the Arcade machine after an optional save-game tweak. The other loads the Space machine after unlocking it. Both repeat the same restart, tap, wait and set-level steps. That duplication means any fix to the startup sequence has to be made twice, and the two copies can drift apart. I want one shared way to load either machine from the menu. The existing Arcade and Space tests should keep behaving exactly as they do now.

Right now `arcade_again(level, before_start)` builds a `Game`, waits a second, calls `restart(before_start)`, then runs "wait 1", taps LoadArcade and waits 2. It sets `Player.CurrentLevel` on the instance and waits 0.1 before returning. `space(level)` does the same sequence line for line. The only differences are that it taps LoadSpace and passes a fixed callback that sets `machine_two_unlocked` to 1 and saves the game state. The only real variable between them is the menu button name, so the shared body belongs in one helper that takes the button as a string.

I'll generalise `arcade_again` into `from_menu(load_button, level, before_start)` and give `before_start` a default of null, so a caller that needs no save tweak can leave it out. Whether `restart` accepts a null callback needs a check. Every call site I'm touching passes one explicitly, so nothing depends on that yet. `space(level)` stays as a thin wrapper that passes "LoadSpace" and its unlock callback. The Space tests then keep their short call and the unlock detail lives in one place. I considered dropping `space` and inlining the unlock callback at each Space test. That would spread the same save-game setup across many tests, so the wrapper stays.

The Arcade callers also need updating. These are the strong-claw grab test that presets `PrizeClawManager::modified_grab_count` and the boost-timer test that presets the x2 and x5 timers. Each becomes `from_menu("LoadArcade", ...)` with the same callback. No behaviour should change. The existing tests are the check: they should pass unchanged, since the wait timings, tap order and level assignment are all identical to before.